Every metadata editor and view (notifications, supported services, client telemetry, client limitations, client action permissions) has to cast its PropertyContainer, or a null, to IReadOnlyDictionary<string, string> before building a PropertyContainerEditor or an empty PropertyContainer. Those calls should take the container, or null, directly, with the same null handling as now.

Today each editor constructor passes its optional PropertyContainer through a cast to IReadOnlyDictionary<string, string>. The comments say the cast selects the dictionary overload of PropertyContainerEditor, so a null container starts the editor empty. Each view replaces a null argument with new PropertyContainer cast from null, so Properties is never null and getters such as GetBoolean return null rather than throwing. The cast is repeated at every call site only to steer overload resolution. I expect the PropertyContainer and PropertyContainerEditor constructors have probably been reshaped so that a PropertyContainer, or a bare null, resolves to one overload without help. That still needs checking before the casts can go.

I'm removing the casts at every site and not adding a helper. Once the overloads resolve cleanly, a plain call is clearer. The null cases must behave as they do now: a null editor argument gives an empty editor, and a null view argument gives an empty container. Some comments still describe the cast and should get a look. Tests should cover three things: a view built from null returns null from every getter, an editor built from null starts empty, and an editor built from a filled container keeps its values.